A Vector3Animation that is given only a To value does not start from the target property's current value, the way the other animation types do. A Vector3 property animated toward To, with no From, should move smoothly from wherever it stands now. The intermediate frames should pass through values between the start and the end, and the animation should finish exactly on To. This matters because game code often animates positions without knowing the starting value ahead of time. The existing Vector4 and Rectangle animation test should also cover the Vector3 case.

Vector3Animation already overrides OnComplete so that the exact To value is written at the end. Summed floating-point steps rarely land on To, so that much works. The weak part is the start. When From is not set, the animation needs to read the property's current value through TargetProperty. From that start it computes the per-frame increment with CalculateIncremental. Otherwise the steps are computed from the wrong origin. I will override BeginAnimation. It calls the base first, so TargetProperty and TargetObject are resolved. Then it sets Value to From if present, else to the current Vector3 from the property, and recomputes Incremental. I am not rewriting the shared base logic, because that would risk the Vector4 and Rectangle animations, and the fix belongs to this type.

The test needs a target with a Vector3 property. ContentControl probably has none that suits, so I add a small nested Placed class deriving from ContentControl with a Position property. I start it at (1, 2, 3) and animate it to (11, 12, 13) over 0.5 s, next to the existing ContentBounds animation on the same control. That also checks that two animations on one object do not interfere.

After 15 frames, about halfway, X should sit in 5.5 to 6.5 and Z in 7.5 to 8.5. Those ranges are midpoints from the real start, so the Z range would fail if the animation began from zero. After another 20 frames, Position must equal (11, 12, 13) exactly, which pins down the OnComplete behaviour. I rename the test to include Vector3 so its scope is clear. It is worth checking later whether other animation types have the same gap when From is left unset.